The DSP memory region object has no working body. UpdateValidPaged does nothing. RegisterCount, the byte size and BitWidth all return 0, the region name is null, GetRegionRegister always gives address 0, and every memory region type is shown as "UNKNOWN COEFFICIENT TYPE!!". The result is that DSP memories (program, data, XM/YM/ZM and so on) cannot be sized, named or addressed, so nothing can read or write them through this class. The region should find its own extent from the device's register map, report its width, register count and byte size, and turn byte offsets into device register addresses. Each region type should show a readable name.

Every member of this class is a placeholder. UpdateValidPaged is empty, and the size and width properties return 0. The name returns null and GetRegionRegister returns 0. The region-type-to-string switch has only its default case. Since m_valid is never set, a memory region is never valid, and callers have nothing to address. The device definition side is being filled in now too: LoadDevice now calls Init to build the element tables from the definition file. That means the underlying register region will really contain named registers, and this class can derive its range from them.

I will work out the extent by scanning m_region.Registers for names that start with Prefix plus "_". I track the lowest and highest Address seen as m_startIndex and m_endIndex, and set m_valid once any register matches. The registers are already in the device map, so I prefer this over keeping a separate table of base addresses per region type. It also works for any DSP layout. I skip registers with a null name. If m_region or m_core is null, I return early and leave the old state untouched. RegisterCount is the inclusive span end minus start plus one, and 0 when the region is invalid or missing. BitWidth comes from m_region.BitWidth, and the byte size is RegisterCount times BitWidth divided by 8. The name joins m_core.Prefix with GetRegionName(), or null when there is no core.

GetRegionRegister maps a byte offset to m_startIndex plus offset divided by the bytes per register. I clamp the divisor with Math.Max(1, BitWidth / 8) so that a width under 8 bits, or a missing region, cannot divide by zero. This assumes the registers are packed one after another between start and end. If a region has gaps in its addresses, the count includes the holes; that is worth checking against real device files. The type names simply return the enum member's name for SYS_CONFIG, PROGRAM, DATA, UMEM, PMDATA, BM, EM, PM, DM, ZM, XM and YM, and the default case stays for anything else.

Tests should use a small region with registers named like PREFIX_memory_0 through _N at known addresses, plus one register with a different name and one with a null name. They should check start and end, RegisterCount, byte size, and the offset-to-address mapping at offset 0 and at the last byte. They should also confirm that a region with no matching registers reports a count of 0, and that each type value maps to its string.